When a user signs in and their UI executable cannot be started (for example, the configured path does not exist), the service still logs that the user process started successfully. It should report the start as failed, so logs show the true state.

Right now UserLoginContext.RunAsync awaits StartClient inside Task.Run and throws away its result. It returns false only when one of the two steps throws, and otherwise returns true. So a StartClient that returns false because the executable is missing still counts as success. The caller then probably logs "User process successfully started." I want RunAsync to return StartClient's result directly, while still catching exceptions. A false from the wait-for-Windows step should keep not stopping the sequence. The doc comment has to say this. While I'm in the handler, I also dispose any earlier _userLoginContext before creating a new one for the same user. Otherwise a context from an earlier session would be replaced without being torn down.

The test points RegistryApplicationUiExecutable at a missing file. It starts plap, sends the config, signs in, and triggers the signal. It then waits for "User process could not be started." in the service log and asserts that the success message never appears. I still need to check that this failure line is what the caller logs when RunAsync returns false.